Extracting single entries from a zip, whether as part of a full decompress or when only chosen files are requested, sometimes pulls out the wrong files or misses the wanted one. For example, asking for "a.txt" also extracts "data.txt", and a name like "DBMandant (alt).zip" doesn't come out at all. Each call should extract exactly the named entry and nothing else.

Both extraction paths loop over entries and call fastz.ExtractZip with a file filter. In the first path that filter is the raw Zentry.Name. In the second path it is only the file part, New IO.FileInfo(Zentry.Name).Name, and a comment says so. FastZip treats the filter as a ";"-separated list of regular expressions searched anywhere in the entry name, not as a literal name. So "a.txt" is found inside "data.txt", the dot matches any character, and "(alt)" becomes a group that no longer matches the literal parentheses. Passing only the file name in the second path widens this further, because an entry in another folder with the same name would also match.

The fix is to build the filter from the full entry name in both places. I escape it with Regex.Escape, escape ";" too, because Regex.Escape leaves it alone but FastZip splits on it, and anchor the result with ^ and $. That makes it match exactly one entry. I prefer this over a hand-rolled literal matcher because the library keeps doing the extraction and only the filter changes. Tests should add "a.txt", "data.txt" and "DBMandant (alt).zip" to the source folder. DeCompress should restore the parenthesised file, and DeCompressFiles with "a.txt" and the parenthesised name should yield exactly those two files.